The conflict check for jobsite device assignments builds its query by casting the assignment type to an integer. The way assignment types are defined is changing elsewhere, so this query must keep selecting only jobsite-type rows under the new definition.

Right now the query text is "SELECT Guid, EntityGuid, SerialNumber, IssuedDate FROM tb_AssignedDevice WHERE Type = " followed by (int)AssignedDevice.ASSIGNMENT_TYPE.JOBSITE. That cast only makes sense while ASSIGNMENT_TYPE is an enum. Elsewhere its members probably become plain integer constants, so the cast is redundant or no longer fits, and I drop it and concatenate JOBSITE directly. Rows whose EntityGuid is this site are still skipped afterwards, so only other sites' rows are compared, and that does not change.

The risk is in the concatenation. If ASSIGNMENT_TYPE were still an enum, appending it to a string would insert the member name instead of its number, and the SQL would compare Type to an identifier. So I need to confirm that JOBSITE now turns into the numeric value stored in the Type column. I should also look for other queries that still use the same cast. A test should check that the built query text ends with the jobsite number and that only jobsite rows from other sites are returned.